The local variable names in the invoice and credit-memo PDF code say the wrong thing. The first line of company_name_text is held in a variable called a tax label, but it is the company name that gets printed in the merchant block and placed in the QR payload. The bill-to address is held in a variable named as if it were a customer name. Several variables named utf8 actually hold code page 1256. Please rename these so each name says what the value is, with no change in behaviour. Misleading names here make the QR seller field easy to get wrong.

Today both PDF builders, the invoice one and PDF_memo, read company_name_text into tax_label and taxNumber. tax_label is then used twice: as the bold first cell of merInfoTable, and as the first argument to TLVCls together with taxNumber, timestamp, totalwithTax and vat. The comment above the file read already calls that first line the seller label, and the QR comment calls it the seller label too. In practice it is the company or seller name, and the TLV payload's first field is the seller name. Anyone reading tax_label next to taxNumber would likely assume it is a caption like "VAT No." and could reorder or replace it. I want the variable named companyName and the two comments to say company name and seller name.

customerName_FromQB is filled from BillAddress elements and ends up in celb4 of billToInfoTable. It is an address, not a name, and customerName already exists right beside it, which makes the pair confusing. The new name is customerAddress. Next_LineItems holds the split item descriptions used when a line's Desc is not null, so lineDescriptions fits better. The inline re-decoding blocks in PDF_memo and in decodeArabic name the 1256 encoding utf8, and one comment even points this out as an oddity. Renaming it to win1256 removes both the confusion and the need for that remark. In the method that collects "Other 1" contact values, itemdesc and item are copy-paste leftovers. contactValues and longName describe what they hold: the concatenated, decoded ContactValue texts that the method returns.

I am doing plain local renames rather than pulling the repeated 1252-to-1256 blocks in PDF_memo out into calls to decodeArabic. That would be the obvious cleanup, but it mixes a refactor into a naming change, and I want this step to carry no chance of a behaviour difference. The same goes for the differing BillAddress handling. The invoice path concatenates every element with a trailing space, while the memo path keeps only the last one. That divergence stays exactly as it is, and I am only renaming the variable in both places.

Edge cases are about scope rather than data. Each rename is confined to a method body. So companyName, customerAddress and lineDescriptions are declared separately in the invoice method and in PDF_memo and must be renamed consistently in each, including the later uses at the merchant cell, the TLV construction and the line-description lookup by n. In decodeArabic and the memo loops, win1256 is declared per block, so there are no clashes. Nothing public changes: method signatures, the company_name_text path and the order of the two lines read from it stay the same.

In the other file, the save-folder reader called a becomes reader for the same reason; it still reads the first line of save_folder.txt and builds the .xml name the same way. Other places that may read company_name_text or reuse these names still need a look, but they are separate locals.

A test should pin down that output is byte-for-byte unchanged. Given a fixed company_name_text with a name line and a VAT line, TLVCls should receive the name first and the number second, so ToBase64 yields the same payload as before. The merchant block and bill-to cells should show the same text. decodeArabic should still map 1252 bytes through code page 1256 identically.